Scene 4, the "find the same number" two-player game, currently loads as an empty scene. Choosing it from the menu shows nothing: no cards, no turn buttons, no target operator, no scores and no game-over panel. We want scene 4 to build a playable board the way the same-picture scene does. That means sixteen number cards, a turn image for each player, a target label, a point label for each player, sound effects, a particle effect, and hidden blur and game-over panels. Without this, the tests for the number game cannot exercise it.

Today the scene registry maps 1, 2 and 3 to Board, Lobby and SamePicture. Entry 4 is registered with an empty lambda, so loading that scene creates no objects at all. The number game manager is now a real component with public fields to wire: the five audio sources unit, correct, incorrect, showAllNumber and win; the myTurn and otherTurn objects; the targetText, myPointText and otherPointText labels; the board; particle; blurPanel; gameOverPanel; and whoWin. The scene has to supply every one of these.

The SamePicture builder already composes the same helpers: Make, Sound, Turns, Label and Cards<T>. So I will write a sibling SameNumber method and register it as scene 4, instead of inventing new plumbing. The differences from SamePicture are small. Cards are built with SameNumberPannelTouchScript. The front child is named "item" rather than a picture name. I pass true to Cards, which I expect gives each card the "sub" text that the tests read numbers from; I still need to confirm that in Cards. The labels are named "target", "myPoint" and "otherPoint" because the tests look them up by those names. The turn images come from Turns, which makes them the players' buttons that call SetMyTurn and SetOtherTurn. The blur and game-over panels start inactive, with whoWin under the game-over panel, and the scene ends with Camera().

Tests should pin down a few things. The board should hold the numbers 1 to 16 face up during the preview, then turn back, with mode becoming 1 and the show-all sound playing. The target text should be one of the four operators. The point labels should update after a right pick.